In the level selection script, the local variable that holds a level's saved star count is called `curValue`. Like the generic `count` locals elsewhere, the name says nothing about what the value means. The star-count local should get a descriptive name that matches the Turkish naming used across the project, so readers can follow the star logic. Behaviour must stay exactly the same.

In `seviyeSecimi`, when not in `serbestMod`, the code reads `prefsMGS.GetInt("yildizlar_" + seviye_numarasi)` into `curValue`. If the level is reachable under `seviye_durumu` and the value is above 0, it turns on `yildizlar[curValue-1]`. The logic is fine, but `curValue` is an English placeholder sitting among Turkish identifiers like `seviye_numarasi` and `seviye_durumu`. The same cleanup goes through other scripts: `count` becomes `dil` in `carpma_mesaji` and `grafik_seviyesi` in `gorsel_efektler`. Following that, I'm naming this `yildiz_durumu` ("star state"), which lines up with the pref key prefix and with `seviye_durumu`.

This is a pure rename, so I change only the declaration and its two uses, in the `> 0` check and the index expression. The `-1` offset stays, as does the existing comment explaining it. Nothing outside this method refers to the local. No new test is needed, but existing behaviour to confirm is that star counts 1 to 3 still light the matching object and 0 lights none.